Printing a chosen page range from the grid printer on Mono goes wrong. When only the first page is selected, the print job does not stop after the last selected page. It keeps asking for more pages, so the output holds extra pages or the run never finishes cleanly. On the page that does print, the cells' text and the tips line are placed in the wrong spot. A page-range print should produce exactly the selected pages, with every row's text and the tips readable where they belong.

When a page fills up, the page-break branch increments PageNo, sets NewPage and always sets e.HasMorePages to true. In preview that is fine because every page is drawn. When printing, though, only the pages in PageNos are output, so after the last selected page the framework keeps calling the handler for pages nobody wants. I want HasMorePages to be true only in preview or when PageNos contains the new PageNo. When it is false the run ends, so I also reset r to 0, which probably leaves the next run starting from the first row. The test picks page 1 only and expects pdfinfo to report one page. It also expects every drawn row 0 through next−1 in the text, row next absent, and the "tips" string present.

The placement problem is Mono's. Its printer surface seems to treat DrawString's x and y as points, while TranslateTransform moves in page units. Cell text drawn at cr.X, cr.Y, and the tips drawn at 20, s−60, land in the wrong place or off the page. Scaling coordinates by hand would be guesswork and would break on other runtimes. Instead I translate to the target spot, draw at the origin (a RectangleF at 0,0 with the cell's width and height, so wrapping is unchanged), and translate back. I keep the existing NoClip format. The QR and other drawing in this method still need a look for the same issue.